A restart in the test host should behave like a fresh launch of the game on the same PlayerPrefs file, but today only Upgrade's values and the pending achievements are reset. Discount's stored state and several menu and map flags carry over from the previous run. Menu tests then see stale state, such as a menu opening somewhere other than expected or map and camera animations pending. A restart should reset everything that a new process would start without.

Right now HostGame.Restart keeps the UNITY_PLAYERPREFS path, reads the file again, and reruns Upgrade's static initializer through Reinitialize. It also clears APvDZ_Progress.newAchievements. Every other static survives the restart. Discount loads its values in its static initializer the same way Upgrade does, so I will rerun it with Reinitialize as well. MenuController.startMenuIndex, LevelSelectMenu.needMove and CameraHorFOV.needAnim are plain statics that the previous run may have set, and in a new process they start at 0 and false. That means the main "interface" menu opens first and no map or camera animation is pending. I could rerun those classes' static constructors too, but they may hold more than these fields, so setting the three values directly is narrower. I still need to check that they have no initializer doing anything else.

I also need to update the comments on Restart and Reinitialize, because they name Upgrade but not Discount. The new menu tests should confirm that after a restart the game opens on the main menu with no map movement, and that Discount values read back from the file rather than keeping what was in memory.